The schedule-assignment validation wrongly reports a conflict whenever two partitions each have any schedule assigned, even different ones. Partition 1 on schedule 3 and partition 2 on schedule 5 should be accepted. Only the same schedule assigned to more than one partition should be flagged.

The check takes the assignment flag's full name and finds the closing ")" of the partition index and the "(" and ")" of the schedule index. It then rebuilds the flag name for another partition with every schedule index j and looks each one up in the panel. If the lookup resolves, is not the same object, and `CommonValidation.BoolValuesTrue` holds, it reports an error. Nothing ties j to the schedule being checked, so any enabled schedule in another partition counts as a clash. That explains the false errors.

I'll parse the schedule index from the object's own name, using the same positions already computed, with `Convert.ToInt32`. Then I'll add `j ==` that index to the condition. I could skip the loop and look up that single name directly, but the smaller condition change keeps the loop intact and matches the same fix I'm making in the sibling validators, which share this pattern. The parse assumes the name always ends in a numeric "(N)"; otherwise it throws. Tests should cover three cases: the same schedule in two partitions (error expected), different schedules (no error), and an object never compared with itself.